The local variable that holds the result of the scenario update in the exit check is misspelled as "noveRetVal", which reads like a typo and makes the code harder to search and read. Rename it so it clearly says novel return value, with no change in behavior.

Right now the update path declares a ScenarioNovelReturnVal as "noveRetVal", starts it at None, assigns it the result of this.scenario.Update(this.inputManager, this.audioManager), and compares it to Terminate to begin the exit fade. The name drops the "l" from "novel". Everything else follows the ScenarioNovelReturnVal naming, so the odd spelling stands out and breaks any search for "novelRetVal". Other files are getting the same kind of cleanup: doc comments put back above the members they describe, and a comment fixed to say Normal instead of Fixed.

I only rename the local, to "novelRetVal", at its declaration and at both uses. It is scoped to this block, so nothing outside needs changing. I keep the separate initialize-then-assign form rather than merging it into one line, so the change stays a pure rename. The isExit guard and the Terminate check behave exactly as before. No new test is needed, since nothing observable changes. A build is enough to confirm no reference was missed.